In this grid-style GUI container, removing a child from a cell does not trigger a re-layout, so the remaining children keep stale positions until something else forces an arrange. Separately, when stencil clipping is used without center alignment, the stencil state is not restored after drawing children. Both should behave correctly.

When a child is replaced or cleared in a cell, the code unhooks PositionChanged and VisibleChanged from OnArrangeForced, calls InvokeChildRemoved, and nulls the slot in _children. It never marks the layout dirty, so nothing re-runs arrangement for the change. Setting _needArrange = true right there, before the slot is cleared, fixes that. I use the existing flag rather than calling OnArrangeForced directly, because the flag probably defers the work to the next arrange pass and avoids re-laying-out twice when a child is swapped for a new one. I still need to check that adding a child sets the same flag.

In the draw path, the block that restores StencilWritingEnable to oldStencilWriteEnabled and re-enables stencil testing runs only when UseStencil is set and DrawFlags includes Center. I suspect the setup that saves and changes the stencil state depends only on UseStencil. If so, non-centered containers leave the changed stencil state behind, which can break clipping for later drawing. I'll confirm that setup condition before I make the restore depend on UseStencil alone. Tests should check that removing a child re-arranges the others, and that stencil state is restored after drawing a non-centered container.